The comparison helpers in Module1 return their bool results through a confusing chain. They test two values, turn the result into 1 or 0, cast that to byte or sbyte, and compare it with zero again, sometimes with == 0 to flip the meaning. This affects the tree, hash, pointer-vector and value iterator equality and inequality helpers and ImPairsEqual. The code is hard to read, and it is easy to misjudge whether a helper means "equal" or "not equal". The helpers should state their comparison directly while returning exactly the same results as now.

Each of these small helpers reads the first int behind two pointers and compares them, the same int read in every helper. The result is then wrapped: a ternary turns the boolean into 1 or 0, that is cast to byte or sbyte, and the cast value is tested against zero. In TreeIteratorsEqual and PointerVectorIteratorsEqual the test is != 0, so the wrapper just passes through equality. In TreeIteratorsNotEqual, HashIteratorsNotEqual, LxNotEqual, MzNotEqual and LyNotEqual the inner test is == and the outer test is == 0, which inverts it to "not equal". NeValuesNotEqual already tests != inside and then != 0 outside, so it is plain inequality reached by a different path. All of this is correct, but a reader has to trace two nested comparisons to learn which way each function points.

These wrappers do nothing. The inner value is always 0 or 1, and both byte and sbyte hold those exactly, so the cast never changes a value. Testing != 0 gives back the original condition, and testing == 0 gives its negation. I can therefore write each helper as a single comparison: == for the Equal helpers, != for the NotEqual ones. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so callers across the interop boundary still see a one-byte bool. The unsafe pointer reads through (int*) stay exactly as they are too. I am only changing how the boolean is expressed, not which memory is compared.

ImPairsEqual needs more care. Today it checks the second int of each pair first. If those differ it yields 0u; otherwise it yields 1 or 0 from comparing the first ints, and the result is cast to byte and tested against zero. That is a logical AND: the second ints must match and the first ints must match. I will write it with && and keep the second-int check on the left, so the evaluation order and short-circuiting stay the same. A version with the first comparison on the left would give the same value, since both reads are side-effect free. Keeping the order makes the equivalence easier to check.

I am choosing plain comparisons over other tidy-ups the code might suggest. I could route the NotEqual helpers through their Equal counterparts with a !, but the types differ from helper to helper (tree, hash, Lx, Mz, Ly, Ne), and not every NotEqual has a matching Equal. Sharing a generic helper would also mean reinterpreting distinct struct types. Each helper should stay self-contained and read its one condition directly. Sibling comparison code, such as the _mbscmp-based string helpers and AreIteratorsEqual, has the same wrapper pattern and gets the same treatment, so the style stays consistent.

On edge cases, the only values involved are the int reads. Negative values, zero and extreme values all compare the same under the plain operators as under the wrapped form, because the wrapper only ever saw the boolean outcome. Null or invalid pointers behave as before, since the dereferences are unchanged. The sbyte versus byte difference between helpers never mattered, because only 0 and 1 pass through it.

A test should check, for each helper, one pair of structs whose first ints match and one pair whose first ints differ. It should assert that the Equal helpers return true only for matching pairs and the NotEqual helpers only for differing ones. For ImPairsEqual it should cover four cases: both ints equal, only the first differing, only the second differing, and both differing. Only the first case should return true. That pins down that the inversions and the AND were kept.